When SYSInfoSystem tears down, several event and message handlers it listens to stay registered with the MessageDispatcher. These include asset-added, name-change, version info, Facebook invite, show-message and special-lottery. Handlers left behind can fire on a stale or disposed system, or be registered twice after re-initialisation. Teardown should remove every subscription the system made.

The teardown method already unregisters the social invite handler and clears m_FuncInviteInfo. It also unregisters the MSG_VESION_ERROR and MSG_SERVER_BUSY message handlers. It does nothing for EID_AddAsset, EID_ChangeNameEvent, EID_VersionInfoEvent, EID_FacebookInviteEvent, EID_ShowMessageEvent or MSG_Special_Lottery, which the system probably registers during init. Each of these stays in the dispatcher after teardown. It can then call into a dead instance or stack up duplicate handlers when the system is rebuilt.

I'll follow the existing pattern. For the two stored delegates, m_FuncAssetAddInfo and m_FuncChangeName, I unregister each and then set it to null, as with m_FuncInviteInfo. For OnVersionInfo, OnEventFacebookInvite, OnEventShowTime and OnRecSpecialLottery, I pass the method groups directly. That only works if the dispatcher compares delegates by target and method, so registration must also use method groups from the same instance; I still need to check that. I should also confirm the register side uses exactly these event and message IDs. A test should run init, then teardown, then init again, raise each event once, and check that each handler runs exactly once, and never after teardown alone.